The web-service tests name everything they create with an opaque "ws12" prefix: the site code, the extra hosts, page titles and paths, the media folder, the uploaded probe file and the scratch script. The label tells a reader nothing about which suite owns the data. When a site, folder or file is left behind in the shared database or web root, it cannot be traced back to these tests. Please give these fixtures a short, readable, distinctive prefix, used the same way throughout, without changing what any test checks.

Today the constructor of WebServicesTests calls _program.NewSite with the code "ws12" and, only when NewSite reports that it created the site, adds a "Ws12 Home" page and sets it as the homepage. FileServiceManagesTheMediaFolders works under Media/ws12files and passes "ws12files" as the siteCode to CreateMediaFolder and GetArticleCssClasses. It also tries to upload ws12.txt into App_Data and expects that file not to exist. CacheServiceDropsCachedSitesScriptsAndSiteMaps creates ws12other.local with code "ws12o" and an alias ws12moving.local. It writes Scripts/ws12.js containing "var ws12 = 1;" and builds pages under /ws12-section. None of this is wrong in what it tests. The only problem is that "ws12" carries no meaning and reads like a stray counter.

I want to replace it with "wisp" everywhere, keeping the casing each spot already uses: "wisp" in codes, hosts, file names and URL paths, and "Wisp" in page titles and page names such as WispSection and WispLeaf. The values are compared across calls, so consistency matters more than the exact word. The title set through AddPage must match the text that Assert.Contains looks for in the rendered body. The alias used in the SQL must match the "HttpAlias:" cache key removed through CacheService. The siteCode passed to CreateMediaFolder must match the directory the test later lists and compares against. A partial rename would turn a passing test into a confusing failure, so I am doing the whole file at once rather than just the strings that show up most.

I leave some names alone on purpose. "WsBox" is a CSS class fed to GetArticleCssClasses. It is test content, not a fixture prefix, and it never contained "ws12". The same goes for ArticleNote, ArticleQuote and the "Section One/Two/Three" titles. The Host constant, FileNs and CacheNs are defined elsewhere in the class. I still need to look at Host to see whether it embeds the old prefix. If it does, it should change in the same pass so the site and its host tell one story.

The fixture is shared through ProgramFixture, and NewSite only reports creation once. That suggests sites persist for the life of the fixture and maybe beyond. So the new prefix must not clash with codes, hosts or page paths used by other test classes against the same database and web root. I should search the test project for "wisp" before settling on it. Renaming also means any leftovers from earlier runs, such as a ws12files folder or ws12 site rows, are no longer touched by these tests. They are harmless, but they won't be cleaned up by the renamed code.

The file-service cleanup in the finally block and the script cleanup in the cache test rely on the same path variables as the setup. Because those are built from the renamed literals, the cleanup follows along without any separate edit. The App_Data check is one place where the name appears twice as separate literals, in the upload and in the File.Exists assertion. Both have to become wisp.txt, or the assertion would pass trivially.

No new assertions are needed. The tests should pin down exactly the same behaviour as before. Alias moves stay hidden until the key is removed or the cache is cleared. The minifier output stays stale until it is cleared. Breadcrumb titles stay stale until the site map builders are removed. Uploads outside the media folder are refused. Running the suite after the rename and seeing the same passes is the check.